Pages that have been left, and the main screen each time it is shown again, keep their handlers on the sale, timed-update and connectivity events. They leak and react more than once. Only what is on screen should stay subscribed, and the app test should check this.

Today StateViewModel and PhoneCodesViewModel subscribe to CrossConnectivity.Current.ConnectivityChanged in their constructors and never unsubscribe. Every view model ever created stays reachable from the singleton and keeps handling connectivity changes. MainViewModel adds its TicketsUpdated and CartUpdated handlers in OnVisible but never removes them. Each return to the main screen therefore stacks another copy of the same handlers. I'll subscribe in OnVisible and unsubscribe in OnHidden, so a subscription only lives as long as the page is shown. A finalizer or weak events would not remove handlers at a predictable time. While it is hidden, MainViewModel now misses cart updates, so OnVisible also has to refresh the cart count when it comes back.

The test should go from main through tickets, home and catalog. Then it should assert that the sale and timed-update services hold exactly one MainViewModel handler, the current one, with no duplicates. Connectivity should hold only the TicketsViewModel and CatalogViewModel handlers the test expects, in that order. The phone-code flow should assert that PhoneCodesViewModel drops its connectivity handler after a country is picked. To inspect the handlers, the test host needs a reflection helper. It reads the event's backing field, which is non-public, and returns the targets of its invocation list. It returns an empty array when no handler is attached.